In the shotgun player's shooting logic, the local that holds the nearest NPC on the shoot line is called `_boss`. The lookup returns any `BaseNPC`, and the branch that uses it is the NPC attack case, so the name suggests bosses get special handling when they don't. That misleads anyone reading or changing the hit, leech and slow-buff code. The variable should be named for what it holds, and the sibling shotgun variants should use the same name, so the code reads correctly and stays consistent. Gameplay behaviour must not change.

When a shot fires, `PlayerWithShotgun_D` looks up the nearest target of each kind along the random shoot angle `_randRadian`. Those targets are an enemy player, an NPC, a container, a barrier and a defend target. The NPC comes from `NearestNPCOnShootLine` and is typed `BaseNPC`, but it is stored in a local called `_boss`. Later code compares that NPC's x position with `_destPosition`, taking the facing from `IsFaceLeft()` into account. If the NPC is at least as close in the facing direction, it becomes the destination and `_forAttackType` is set to `ForAttackType.NPC`. In that case the code works out `_missingDistance` and rolls `IsMissing` against `MAX_MISS_RATE`. On a hit it calls `BeHit` with the sign-based direction flag, applies leech, and may add a slow buff via `SLOW_NPC_DOWN_RATIO`. A critical doubles the damage.

The problem is only the name. Nothing in this path checks whether the NPC is a boss. The lookup, the enum value and the slow-buff constants all say NPC. A reader who sees `_boss` could reasonably think regular NPCs are skipped, or that this is boss-only logic, and might "fix" or extend it wrongly. Renaming the local to `_npc` lines the variable up with its type, its lookup function and the `ForAttackType.NPC` branch it feeds.

I'm choosing a plain rename over other cleanups this code could prompt. One alternative is pulling the NPC hit block into a helper. The critical and normal branches repeat the `BeHit`, `ActLeech` and `AddSlowBuff` sequence, differing only in the damage multiplier. That would be a behavioural-risk refactor mixed in with a naming fix, so I'm leaving it alone here. Keeping the change to identifiers only means it can be reviewed at a glance, and the compiler confirms every use was caught. A leftover `_boss` reference would fail to build, because the old local no longer exists.

There are several places to update. They are the declaration, the null check, the position comparison and destination assignment, the `_missingDistance` and `_relativePos` calculations, and both `BeHit` and `AddSlowBuff` calls in the critical and non-critical branches. The local is scoped inside the firing loop, so it shouldn't clash with any field name, though I'll check there is no `_npc` field in `PlayerWithShotgun` or the classes above it that the new local would hide. `PlayerWithShotgun_E` has the same declaration and selection block with `_boss`, so I'm renaming it there too, keeping the variants consistent. The other shotgun variants and any other weapon classes that use the same pattern probably need a look as well.

There are no real edge cases in behaviour. The early `break` paths that set `_neverPenetrate` stay as they are. So do the zero-distance substitution by facing and the direction flag passed as true when `_missingDistance` is negative. Only the name of the reference changes, and it points at the same object with the same null handling.

For testing, the goal is to confirm nothing moved. The project should build cleanly. A shot at an ordinary NPC in front of the player should still pick it as the target when it is nearer than other candidates in the facing direction. It should still deal `ATTACK * ATTACK_RATIO`, or double on a critical, with matching leech. It should still sometimes apply the slow buff. A manual check in both facing directions, with an NPC at the same x as the player, covers the direction-flag path.